When a collision detection is started and its worker finishes very quickly, for example because the journal's model parts cannot be found, the journal can end up showing Queued instead of Error. The operation then looks stuck waiting forever, even though it has already failed. The same kind of race seems possible for model processing, where a started job can be set back to InQueue, and for model checking. A finished operation, whether it ended in error or in success, should always keep its end state in the journal and in the operations manager.

Right now the collision detector queue writes the operation id to the journal and then enqueues the detection job. Only after that does it call OnDetectionOperationQueuedAsync to mark the journal Queued. The existing comment already admits the problem: a worker that has already started may have its status set back to Queued. If the worker runs to completion before the Queued write lands, the Queued write comes last and hides the real outcome. The model checker queue calls OnCheckerOperationQueuedAsync after Enqueue in the same way. The processing queue calls ChangeStatus(InQueue) after Enqueue, and its comment says a job can report Processing before that.

The cause is plain ordering: the "waiting" status is written after the job can already run. The simplest fix is to write it before the job is handed to the queue, in all three places. A worker can then only move the status forward from Queued or InQueue, never be overtaken by it. I could instead make the Queued write conditional, only writing it if the journal is not already past Queued. Or I could hold a lock shared with the worker. Both would need changes to the journal and manager interfaces and the state logic, and the comments in the code already point at ordering as the issue. So I am moving the calls.

There is one edge case to keep in mind. Because the Queued write is now awaited with Wait() before Enqueue, if it throws, the job is never enqueued and the exception comes out of DetectCollisions. That seems better than a half-registered job, but I should check that callers cope with it. The operation id is still written before enqueueing, as before, so a fast worker still finds it linked.

The test needs to force the bad interleaving reliably rather than hope for it. I will give the fake Journal a hook, Writing, that runs inside UpdateState before the state is recorded. When the state being written is Queued, the hook spins until the journal has an error, with a 1000 ms limit. With the old ordering, the worker runs during that spin, fails, and then Queued gets recorded last. With the new ordering, the spin simply times out because no worker exists yet, and the Error comes afterwards. To make the worker fail fast, a coordination model service proxy returns null from GetAllModelParts. That is the "model parts not found" path.

The fake also needs two adjustments. SetError should move the journal to the Error state when given non-null text, the way the comment says the CollisionModifier does. Otherwise States would never show an Error entry to assert on. SetOperationId currently throws NotSupportedException, but the detector now goes through it when the operation is created, so it should just return false.

The test should then wait, for up to 10000 ms, for the journal error to appear. It should assert that the last journal state is Error. It should also assert that the manager's operation for the returned id has status Error, so both stores are pinned. I am not writing separate tests for the processing and checker queues here. Their reorderings follow the same reasoning, but they may deserve similar coverage later.